On the traveller allotment page, clicking the header link (lb_header) brings up an empty header-settings overlay. There is nothing in it to edit, and any server code that reads the overlay's fields has nothing to work with. The overlay should hold two sections. The first is the print-header settings: college, header name, the list's column captions, plus Save, Save and Exit, and Exit. The second is the transport pass settings: issue type and number, pass type, from/to dates, route and its buses, staff in charge, and a Save. It should also have an alert those saves can show.

Today, popheader's builder makes one hidden div with the ID popheader and the semi-transparent full-width overlay style, and returns it. Nothing goes inside it. Its shape matches popfooter: hidden until lb_header makes it visible. Showing it, though, only gives an empty tinted layer. The page class probably declares fields such as ddl_collegename, txt_Headname, Fpgrid, ddlIssueType, ddlRoute, FpBus, staffdiciplinecode and lblalerterr. Nothing in this builder assigns them, so any handler or load routine that fills or reads them would meet nulls. The code-behind is getting real data access and traveller-entry logic, so the overlay now needs the controls that logic expects.

I'll build everything inside the same method. A white, bordered box goes inside the overlay div. Each control is created, given the ID the code-behind uses, assigned to its page field and added in reading order. One alternative is the per-control builder-method style the rest of this class seems to use. That would mean dozens of tiny methods for plain dropdowns and text boxes. Two small helpers handle the repetition instead. One adds caption text as a LiteralControl. The other makes a button with the shared "textbox textbox1 btn2" CSS class, an ID, text and a click handler. The college dropdown and header-name text box sit in a Panel named pnl. The 400-pixel width on txt_Headname keeps long header names readable.

Event wiring is the fragile part. The builder runs on every request, so the Click and SelectedIndexChanged subscriptions have to be attached here or postbacks won't reach the code-behind. The handler names must match methods on the page exactly: btn_saveset_Click, btnsaveexit_Click, btnexithead_Click, ddlRoute_SelectedIndexChanged, btnstaffupdate_Click, btnSave_Click1 and btnpopalertclose_Click. I still need to confirm each one exists with the EventHandler signature. The name btnSave_Click1 is unclear, but it is what the pass-settings save is called, so I keep it. The Save button's field is literally named Button. I assign it as-is, even though the name shadows the type, because the code-behind refers to it that way.

On edge cases, ddlRoute needs AutoPostBack. That way picking a route reloads the buses into FpBus without a separate button. FpBus starts hidden, and so do the staff code/staff panel (divstaffdisciCode) and the alert (alertpopwindow). The handlers decide when to show them, so a freshly opened overlay has no stale bus grid or alert. Both spreads get one SheetView named "Sheet1", so code that writes to Sheets[0] has a sheet to write to. The From date caption says dd/mm/yyyy, which tells users the format the save code will parse.

Outside this builder, the code-behind has to fill these controls when lb_header opens the overlay. That means colleges, issue types, pass types, routes and staff. It also has to save through them, and I'll check that the saves report through lblalerterr and the OK button. The page-level alert on lbl_alert1 belongs to the entry form and is separate from this one. The test helper Label finds spans by an ID suffix, and the helper GridName finds a grid's posted name. So the control IDs here are the hooks tests will rely on and should not drift.

A test should open the page and post lb_header, then check that the college, header name, issue type and route fields render inside popheader. Choosing a seeded route should post back and make the bus grid appear with that route's vehicle. Saving the pass settings should show the alert with the handler's message. Exit should hide the overlay again.